Two layout bugs need fixing. In the scroll holder, changing the item spacing after items are added, or removing an item, leaves the remaining items in the wrong places, so pages show the wrong item or none. In the chalk path sprite, removing the last stroke keeps the wrong number of points instead of going back to the end of the previous stroke. Pages should keep their items and undo should restore the earlier line.

In CScrollHolder, the ItemsSpace setter first stores the new value and then shifts every existing item by MaxProgress * _itemsSpace. That is the same offset for every item, so they never spread out to one item per page. RemoveItem has the same mistake: after decrementing MaxProgress it shifts every remaining item by the new count times the spacing. What the layout needs is a per-index offset. When the spacing changes, item i should move by i * (value - _itemsSpace), which means computing the shift before storing the new value. When an item is removed, only the items at index and after should move, each one page left by _itemsSpace. That is simpler than re-placing everything from scratch, and it leaves items before the removed one where they are.

In CPathSprite3, the count of points in the last segment is computed as segmentStart - count - 1, which is negative. It should be _pathPoints.Count minus the last segment start. This is probably what RemovePointSegmentLast relies on. For tests, the scroll test should set ItemsSpace after adding the items and then check that each page still shows its own item. It should also remove item 1 and check that the third world button ends up centred at 400 on screen. A path test should draw nine points, then a segment end and a few more points, remove the last segment, and assert nine points remain, ending at (180, PathY).